In the catch-weight printing path, the local variable holding the quantity helper is named `itm`. That name reads like an item or item code, which is easy to confuse with `itmCode` and `item` nearby. It should get a name that says it is the quantity helper, with behaviour unchanged.

Inside the loop, after `CatchWeightManager.Manager.PrintingCatchWeightLabel` is called with `itmCode`, `item["Quantity"]` and friends, the code builds a `HelperQty` from `documentPlaceholder`, `documentLine.Properties`, the connection and `item["ItemCode"]`. It then calls `SetQuantityProperty` so the line quantities are recalculated. The local is called `itm`, which sits right next to `item` and `itmCode`. A reader can easily take it for the item itself rather than the object recalculating quantities. I'm renaming it to `qtyHelper`, which matches its type and its job.

This is purely a local rename. The constructor arguments and the single call stay exactly the same. I need to check that nothing else in the loop scope already uses `qtyHelper` and that `itm` has no other uses further down the block. The `itm` variable is declared inside the loop body, so it should not leak into the response code below. No behaviour changes, so existing tests covering the printed-label response should pass unchanged, and no new test is needed.